Two kinds of table sheets crash the C-price reader and compiler with bare null-reference errors that give the user nothing to go on. One is a sheet whose first data row is a condition row with no entity row above it. The other is a configured table that is missing entirely. An orphan condition row should fail with a message naming the range and row. A missing table should simply produce no output instead of aborting compilation.

In the reader base class, a row that carries a "Condition" key is attached to `current.SubEntityList?.LastOrDefault() ?? current`. That assumes some entity row has already been read. If the first data row is a condition, `current` is still null, and dereferencing `SubEntityList` throws a NullReferenceException that says nothing about where the sheet is wrong. I want to keep the existing fallback to `current` and make the null case explicit. I'll null-propagate on `current`, then throw an InvalidOperationException whose message includes `Config.RangeFullInfo.Name` and the row index. An exception is the right choice over silently skipping the row, because a dropped condition would quietly change the generated VB logic. That needs `using System`.

On the compile side, `CompileTableEntities` loops over `listEnt` directly. When the configuration has no entry for a table, the list it receives is probably null, so the loop throws. I'll treat a null list as empty so compilation carries on and simply emits nothing for that table. The tests should pin both cases. First, put a condition row at row 19 with no entity above it, and assert that the exception message contains "Table, row 19". Second, remove "Table" from `RangeConfigInfoCollections`, and assert that the compiled output contains no `SelectPart_` procedures.